The business model tests start the model manager against a bare mocked reference data store that hands back nothing. So the real-time model never gets an equipment fleet to read, and the tests only exercise a model with no equipment in it. I want the tests to start the manager the way a real client would. The reference store should answer the request for the EQUIPMENT group of the data token group plug-in with a small, realistic set of trucks. That way the model's equipment-dependent behaviour is actually exercised and not silently skipped.

StartManager currently builds the package through the model's plug-in factory. It mocks IGeneralServicesManager so each test gets its own client id, and then passes `new Mock<IReferenceDataStore>().Object` into Initialise. An unconfigured Moq mock returns false and default out values from every call. When the model asks GetReferenceGroup for its equipment, it gets nothing back. Whatever the model builds from equipment therefore stays empty.

I'd rather not hand-mock IReferenceGroup or IDataTokenReferenceGroup. The model probably walks the group through several calls, and a mock would have to guess that surface. The more faithful option is to build a real group with ReferenceGroupFactory.CreateReferenceGroup("EQUIPMENT", 1, ...). I take the table definition from ReferenceGroupSerialiser.GetTableDefinition, serialise that DataSet into the group, then cast it to IDataTokenReferenceGroup and store a few token objects. Three trucks, TRK01 to TRK03, are enough. Each gets the digit at index 4 of its code as a number, "Truck " plus the code as a description, and the code itself as the remaining string. That gives distinct, predictable values without extra tables. Using the real serialiser means the group carries the schema the plug-in expects. A bare group might fail when tokens are stored.

Only the reference store mock needs a setup, on GetReferenceGroup("DataTokenGroup", "EQUIPMENT", any long, out fleet) returning true. Moq captures the out value when the setup is made, so the group has to be built before that call. Building it per StartManager call keeps tests from sharing mutable group state. I still need to confirm that "DataTokenGroup" is the plug-in name the model really passes. If it isn't, the setup won't match and the model falls back to the empty default, which would look like a pass. Any other reference group the model requests still gets Moq's defaults. The file needs System.Data plus the ReferenceGroup and ReferenceGroup.Interfaces namespaces, and the test project probably needs a reference to the reference group assembly.

A test should pin down that a manager started this way exposes the three trucks by their tokens. That shows the lookup matched and the tokens round-tripped. It should also check that the existing snapshot and client-id behaviour still holds with a populated fleet.